Several test classes keep their own private copies of the same setup code: one routine that boots on a fresh data folder, starts a run and waits until the game is in play, and one that collects every event of a given type from that point on. Some classes also copy a routine that fills in and fires an event. The copies drift apart. Vehicle tests return the player controller, while trap and citizen tests return the player's game object. This makes the suites harder to keep in step. I want one shared way to start a run and listen for events, used by every test class.

Right now VehicleTests has a private StartRun that calls Game.Boot(Game.NewDataFolder()), then core.PlayGame(). It runs until the phase is GamePhaseType.InGame, advances two frames and casts GameManager.Instance.VehicleController to PlayerVehicleController. It also has a private Hear<T> that registers a listener on EventManager.Instance and appends to a list. TrapTests and CitizenTests carry nearly the same pair. The only difference is that their StartRun returns GameManager.Instance.PlayerVehicle as a GameObject, and CitizenTests adds a private Send<T> that gets an event from the pool, fills it and triggers it. Each new test class copies these again, and any change to the boot sequence has to be made in every copy.

The natural home is the static Game helper class. It already owns Boot, NewDataFolder, RunUntil and Frames, and these helpers are built from exactly those pieces. I'll add StartRun, Hear<T> and Send<T> there as public statics. The helper file needs System.Collections.Generic for the list and Common for the event types. Inside Game I can call Boot, RunUntil and Frames directly and qualify the phase as Common.GamePhaseType.InGame.

The one real decision is what StartRun returns. I could keep two variants, one returning the controller and one returning the game object. I'd rather return PlayerVehicleController, the richer type. Callers that want the object write .gameObject, which is one short suffix in the trap and citizen tests. This only holds if the controller's gameObject is the same object as GameManager.Instance.PlayerVehicle. Those tests send collisions to it and read its transform, so that identity needs a check before I rely on it. If the two differ, those tests would quietly start acting on another object. The cast itself is unchanged from what VehicleTests already does, so any run whose vehicle controller is not the player type fails the same way it would today.

In VehicleTests the change is mechanical. I delete the two private helpers, then replace every StartRun() with Game.StartRun() and every Hear<...>() with Game.Hear<...>(). That covers the weapon, crash, health bar, invincibility, audio listener and steering tests. Collide and the Field reflection helper stay private because they are specific to this class. The bare Game.StartRun() call in the health bar test still compiles and discards the result. Some using directives in VehicleTests, probably System.Collections.Generic, may still be needed by Field<List<VehicleModInfo>>, so I won't prune imports blindly. TrapTests and CitizenTests get the same treatment, with Send calls becoming Game.Send. Any other test class carrying copies should probably be converted too.

A subtlety with Hear is that listeners added to EventManager.Instance are never removed. That was already true of the private copies. It only stays harmless because each test boots fresh through Boot, and whether old listeners can outlive a boot is worth a quick look. Moving the helper does not change that behaviour.

For verification, there is no new behaviour to pin down. The existing suites are the test: every fact in VehicleTests, TrapTests and CitizenTests should pass as before. It is especially worth watching the ones that send OnCollisionEnter to the player object obtained through .gameObject, and the event-count assertions built on Hear, such as Assert.Single(crashes).